The filter's "does not contain" mode (the Contiene box unchecked) gives wrong results in two cases. With "greater than" or "less than", the inverted match drops rows whose value equals the target. With a list of values split by commas or "+", a row gets through as soon as it differs from any one entry, so nearly every row passes. Negated filters should return exactly the rows the positive filter leaves out.

In the comparison cases, when Contiene is unchecked, "mayor que" falls back to col1 < col2 and "menor que" to col1 > col2. Neither is the real complement, because equal values fail both tests. The exact negation of > is <=, and of < it is >=, so I change those two comparisons. The "mayor igual que" case and the cases below it need a separate check for the same kind of mistake.

The list branch is worse. It lowercases str_v, splits it on Chr(183), maps "7" and "tp", then checks col1 against each entry and calls add_fila_filtrada inside the loop. In negated mode, any entry that differs adds the row. In positive mode a repeated entry could add the row twice. Moving the add call out of the loop and using one Boolean, en_lista, is simpler than adding early exits. The loop only records whether col1 matches any entry, and after the loop a single test, en_lista = Contiene.Checked, adds the row at most once in either mode. Tests should check that in negated mode a row equal to the target is kept for > and <. They should also check that a list such as "7,tp" excludes rows matching either entry and that each matching row is added once.